A negative round-off adjustment on a purchase invoice is not deducted from the bill when the request carries no levy lines. For example, a -4 adjustment on a 1000 bill should give a net total of 996, but the adjustment does not come off as a deduction. Negative adjustments, and any negative levy amount the footer works out, need to reduce the bill the same way the screen shows them, so that the saved total and postings match what the user entered. A regression test should cover this case.

At present, `TransactionLevyFooterHelper` writes the ADJ entry with the raw adjustment value and a fixed `LevySign.Add`, whatever the value's sign. `TransactionFooterCalculator` builds levy lines with a `LevyTypeId`, `LevyCode` and `Amount` and leaves `Sign` unset. When a purchase is saved with `Adjustment = -4` and no levy lines, the footer path takes over, and a negative amount marked as an addition probably gets treated as an addition somewhere downstream. Other code may assume levy amounts are positive and carry direction in the sign. That still needs a look. Either way, the -4 does not come off the bill as a deduction.

My fix keeps amounts non-negative and carries direction in the sign. The helper stores `Math.Abs(adjustment)` with `Subtract` when the adjustment is negative and `Add` otherwise. The calculator sets `Sign = LevySign.Subtract` for negative amounts and leaves it null otherwise, so the default behaviour for positive levies stays as it is. I could make downstream code honour negative amounts under `Add`, but that spreads the special case into every consumer. Normalising at the two places where levy lines are built is smaller. A zero adjustment still adds no ADJ entry, because the `adjustment != 0` guard stays. Positive adjustments behave exactly as before.

For the test, I'm extending the existing `PurchaseAsync` helper in `PostingRulesTests` with an optional `adjustment` parameter that defaults to 0, so the current callers don't change. Then I save a 10 × 100 purchase at 0 % GST with `adjustment: -4` under a fresh batch "PR1C". The test pins down two things: `Adjustment` round-trips as -4, and `NetTotal` is 996. I'm also updating the summary comment so it names this case.